When the library logger cannot write its log (for example, a logger created at level No has no writer, and its level is raised later), calling Error never returns: its own write failure reports itself by calling Error again, without end. Error should report the failure once and return normally, without throwing, so a broken log cannot hang or crash the host.

Today, the catch block in Error writes the exception to ErrorWriter and then calls Error(ipaddr, "Cannot write log.", ex). That nested call goes through the same failing writer, fails the same way, and calls Error again. Nothing stops the loop except the stack running out. The other write path also sends its failures into Error, and its comment says Error catches its own failures by calling Error again. That is the actual cause. I could add a reentrancy flag or a depth counter, but the simplest correct fix is to let Error's catch write to ErrorWriter and stop. The other path can keep calling Error, because Error now ends on its own. I only need to change that comment so it says Error sends its own failures to ErrorWriter only.

The test builds a logger at Level.No and then sets its level to Error, so every write fails. It swaps Console.Out for a counting writer. That writer throws once more than three lines carry the marker, so a regression fails quickly instead of overflowing the stack. The test then asserts that Error throws nothing and that exactly one marker line reaches the console. That line probably comes through ErrorWriter.